The scripted player turns world positions into screen pixels in two places: where it aims a click at a named object, and where it lists each visible sprite's position and size. Both copy the same formula (screen centre plus 100 pixels per unit). If one copy changes and the other does not, the listed coordinates stop matching where clicks land. The conversion should live in one place. The two start-up frames also need a short note saying why there are two.

When the player clicks a target, it writes `Input.mousePosition` directly from `target.transform.position`. It takes half of `Screen.width` and `Screen.height` and adds x and y times 100. The sprite listing repeats the same arithmetic on `r.bounds.center`, then rounds each axis to an int for output and sorting. These are two copies of one rule about what the camera shows: 100 pixels per unit, with the screen's centre at the world origin. The tests depend on the listing and the clicks agreeing, so the rule should be written once.

I'll add a small static helper that maps a world `Vector3` to a pixel `Vector3`, with z set to 0, and a comment stating the assumption. The click code sets the mouse position from it unrounded, as it does today. The listing keeps its `Math.Round` on each component, so its output and its `orderby -y, x` ordering stay the same. Sizes still scale `b.size` by 100 inline. They are extents, not points, so centring does not apply, and I leave them alone. I could go through some camera conversion instead, but I'd need to check what the engine here actually provides. The fixed mapping already matches what the tests expect, so I keep it.

In `Start`, the two bare `Engine.Frame ()` calls look redundant, so I'll comment them. The first loads MainScreen at its end, and the second starts it. Alongside this, the main-screen test should pin down that the button's width grows gradually. Somewhere in its first 80 frames, the width should be larger than the frame before it and still below 40, not jump straight to full size.